The running-apps registry can be corrupted when one app exits while another is starting. Each app's exit is handled on another thread and removes it from the list, while starting an app adds to the same list. Starting and exiting apps concurrently should leave the registry consistent.

Starting an app builds a PalPlusAppInfo and stores it in runningApps under the upper-cased name. Remove deletes by the same key, and the task says an app's Exited handler calls it from another thread. runningApps is probably a plain dictionary with no synchronization. A write from the starting thread can then race with a removal from the exit thread, which can corrupt the dictionary or throw. I will lock on runningApps itself around both the add and the remove. It is a private field and a cheap, obvious monitor, and this is less churn than switching to a concurrent dictionary. I still need to check the other paths that touch runningApps, such as GetAppWithName and any enumeration. An unlocked read next to a locked write still races.

A test should start and let apps exit in parallel under one name and under different names, then check that the registry ends consistent and nothing throws. The driver tests also need to stop running in parallel against the shared robot port, so the remote-connection and remote-scheduler test classes go into one xUnit collection.